In the print routine of the depot grid screen, the local variable that holds the page margin value has a meaningless name, `num`. That makes the margin setup harder to read. It should have a name that says it is the margin, in line with the French naming used elsewhere in the project, and printing must behave exactly as before.

Before printing, when `ultraGrid` has rows, the code sets all four `DefaultPageSettings.Margins` of `ultraGridPrintDocument1` from one local integer set to 40. The comment explains that this is hundredths of an inch, so 0.4 inch on each side. The value and the behaviour are fine. The trouble is the name `num`, which says nothing about the value, so a reader has to go to the assignments below to see what it is for. I am renaming it to `marge`, which fits the French identifiers around it such as the namespace `GestionCommerciale`.

I could inline the literal 40 into each assignment, but that would repeat the number four times and make it easy to change one side and miss the others. A class-level constant is more than a single local use needs. The variable is declared and used only inside this block, so nothing else in the file has to change. The value stays 40 and the comment stays as it is. No test is needed beyond checking that the build succeeds and that printed pages still have 0.4-inch margins.